The routine meant to build the game's scene does nothing, so any test that runs the game loop starts from an empty world. The game's code finds its managers, cameras, player and effect holders by name, tag or type, and it reads inspector values such as store stock, starting inventory, loot odds, drop curves and player movement as soon as those components wake. Building the scene should produce every root object the code looks up, with the inspector values already in place when each component wakes, so the whole game can start up and run outside the editor.

Right now Scene.Build has an empty body, although its summary promises the game's root objects, one for each component the code finds. Whatever calls it gets no cameras, no managers and no player. Any code that reaches for Camera.main, a manager found by type, or a child found by a path like "Core/Notifications" gets nothing back, so the game cannot run.

The root objects themselves are easy: a named GameObject with the right components, and Camera.main needs the "MainCamera" tag on "Main Camera". The hard part is timing. AddComponent on an active object runs Awake at once, and GoodsManager, LootManager, PoolManager, Player and GameLoop probably read their serialized fields there. If I add them to active objects, they wake with empty lists and default curves. So for those objects I create the GameObject inactive, add the components, fill in the fields, and only then call SetActive(true). That matches how a loaded scene behaves, where the values exist before Awake. StatsManager goes through the same inactive path with no values set. That keeps it consistent and leaves room to add values later.

Several of those fields are private serialized fields: storeStock, inventory and durations on GoodsManager, and hazardScaleMax on LootManager. I don't want to make them public only for this, so a small Set helper writes them by reflection with both public and non-public instance flags, the way the inspector would. If a field name is wrong, GetField returns null and the call throws straight away. That is the failure I want, because a silently skipped field would give misleading game behaviour. Public fields such as accel, speedMax, dropOdds and tutorialThresholdDays I simply assign.

Children need nested paths, for example "BlurParent/BlurCamera" under the main camera, and the player's sound sources under "Sound/Idle/NastyIdiot" and "Sound/Death/Impact". The Child helper walks the path, finds an existing transform at each step or makes one, and parents it with worldPositionStays false. Because it reuses what it finds, the shared "Sound" node is created once, not once for each clip. The store test helpers in the other new file already build objects this way. Their version also looks up scene roots by "/" name and skips components an object already has. For Build that is not needed, since it starts from a clean scene and adds each component once.

Order matters a little. The inventory and stock go into GoodsManager before anything that reads the wallet, and GameLoop is built last. It probably looks up the other managers when it wakes, so they have to exist by then. The inventory keeps one entry each for coins, invincibility and shield. InventoryTests show that GoodsManager merges package tiers into their first entry, so the COINPKG00, INVINCIBILITY00 and SHIELD00 entries are the ones that matter. The durations list has three values to go with those three power-up kinds. The loot and pool curves are simple Linear curves, enough to drive spawning and drops over a run.

A test should call Build and then check that every name the code looks up resolves. That includes Camera.main, the blur camera path, Core's Notifications and EventSystem children, and each manager found by type. It should also check that the values are in place on wake: for example, the currency and power-up counts from GoodsManager match the inventory set here, and starting the game loop for a few frames runs without null references.